In MissionColumn, the reward button's pulse animation uses two locals named TimeScaleBig and TimeScaleNormal, but they are durations in seconds, not scales. This misleads anyone tuning the animation. The timing variables should say what they are, with no change to how the animation looks.

The reward button pulse is built as a looping DOTween sequence. First the button scales up to 1.15 over the first value (0.4s) with OutSine. Then it scales back to one over the second value (0.6s), with a delay equal to the first value, using OutBounce. The trouble is naming. TimeScaleBig and TimeScaleNormal sound like scale factors or time-scale multipliers, yet the actual scale targets are the literals. The first value is also reused as the delay, which makes "Big" even more confusing. I'll rename them GrowTime and SettleTime, so they match the comment and the other timing variables being renamed alongside them.

This is a pure rename. The values, eases, delay, SetLoops(-1) and the sequence structure all stay the same, so there is no behaviour to retest beyond compiling. A quick check is enough: the button still grows for 0.4s, holds for 0.4s, bounces back over 0.6s, and loops.